The skin generation test only checks that the model's hurry-up fails when the player has no sims. It never checks what the player actually sees. When the hurry button on the skin list is tapped without enough sims, the not-enough-sims message should appear and the generation should keep running. The test should cover that player-facing path.

Today the test sets `mobi.StrongCurrency` to 0, calls `skins.HurryUp()` directly and asserts that it returns false. It then checks that `skins.IsGeneratingSkin()` still holds. Only later, with 50 sims, does it open "skinlist" and tap the `SkinChronoPriceBt`. So the broke case never goes through the button, and a tap that does nothing, or that ends up somewhere other than the message, would pass unnoticed. I want the zero-sims case to follow the same route as the funded one. That means opening "skinlist" with `SkinListUIParam(categ)`, finding the chrono price button and tapping its `bt`. Then I wait up to 5 seconds for the state to become "popupnec". The assertion message should include the current state so a failure says where we ended up.

Generation must still be running after the tap. Tap dispatch through the interactive list is probably involved too, since container ordering in hit testing is changing alongside this, so a real tap matters more than a direct call. For the funded part I set the state to "skinlist" again, so the button has to be looked up afresh rather than reused. I declare the `hurry` variable in the new first block and reassign it later.